Two regex parsing bugs in the syntax editor need fixing. A trailing dash in a character class, as in "[a-]", is wrongly read as the start of a range instead of a literal '-'. Substitution references like "$10" or "$20" lose their zeros and point to the wrong group. Both should parse the way users expect.

In the character-class parser, any '-' that follows a character and is not at the end of the string is taken as a range operator. The dash is consumed and the next character becomes the inclusive end of the range. So in "[a-]" the ']' is taken as the range end and the class is never closed. I'll add a look-ahead: if the next two characters, which `Peek(2)` probably returns as a string, are "-]", the dash is left alone so it falls through as a literal member. I still need to check what `Peek(2)` returns when only one character is left, so the check doesn't throw or misfire there.

In the substitution parser, the digit loop stops at any '0', so "$10" names group "1" followed by a literal "0". The comment even describes this. A leading zero still has to end the loop, so I'll stop on '0' only while `substitutionText` is empty and accept zeros after that. The comment needs updating to match. Tests should cover "[a-]" and "[a-z]", and "$10", "$12" and "$0".